The game tests share their setup through two separate helper classes, one for the weapon tests and one for the gathering tests. The two overlap: standing the player somewhere, giving items, pressing buttons, spawning and finding things, and cleaning up. On top of that, every dynamite blast test spells out by hand the same routine of setting a charge down and lighting it with a torch. I want one shared set of helpers that all game tests use. The dynamite tests should read as the behaviour they check, without the repeated setup. What each test asserts must not change.

Today the dynamite tests lean on `Field`: `Field.Stand`, `Field.Give(p, item, count, true)`, `Field.Press`, `Field.Near`, `Field.Spawn`, `Field.Health`, `Field.Ground`, `Field.Leave` and `Field.RemoveCharges`. The gathering tests use a separate `Gather` class with its own `Stand`, `Near`, `Leave` and `Door`. The grenade tests use `Field` as well. Both classes stand the player, clear its hands and find prefabs by name near a point, so the same work is written twice. I am folding both into one `Play` class. Its weapon-side entry point is `Stand` and its gathering-side one is `StandToGather`, each with its own leave routine.

In the dynamite file the churn is mostly mechanical, but a few spots need care. `Field.Near` returns a single charge or null. In `Play`, `Near` returns a list within a radius, which the gathering tests need, so the single-result lookup becomes `Play.Nearest`. A bare `true` in `Give` says nothing to a reader, so I pass `equip: true` by name. Where the count is 1, I drop it and rely on the default.

The real duplication is the blast tests. Each one gives dynamite, presses Attack and looks up the stick near the spot. It then gives a torch, hovers the stick, presses Use and clears the hover, which is seven lines before the test even starts. I fold this into `Play.SetDown(p, at)`, which defaults to the stick prefab and takes the item and charge names for the Deep North pack. `Play.Light(p, charge)` does the torch, hover, Use and unhover. It is tempting to put `SetDown` in the first two tests too, but I do not. Those tests are about the Attack button setting the stick down, SecondaryAttack doing nothing and the last stick swallowing the punch, so their presses have to stay written out. The fuse-lighting test likewise keeps its explicit torch and Use presses, because the refusal message, the hover text and the second light are what it checks. There only the setting down moves into the helper.

There are a few edge cases. In the fuse test I pass `p.transform.position` to `SetDown`, while the stick lands about 1.2 m ahead. So the helper has to find the charge near the point it is given, within a reach at least as generous as the old lookup. That needs a look when I write it. `Light` leaves a torch in the player's hand. `Play.Leave` has to keep taking torches back, or later tests start out armed. `RemoveCharges` is only ever used by the dynamite tests, so rather than carry it in the shared class I make it a private static helper here. It destroys every `DynamiteCharge` within 30 m of the point through `ZNetScene.instance.Destroy`.

Beyond this file, the grenade tests switch to `Play` in the same mechanical way. The gathering tests switch to `StandToGather`, `Play.Near` and `LeaveGathering`, and their door lookup becomes local to that test class. The `Field` and `Gather` classes go away, so the compiler will flag any call I miss.

No assertion changes, so the existing tests are the check. Every dynamite, grenade and gathering test should pass exactly as before. I also want to make sure that replacing the inline sequences with `SetDown` and `Light` does not shift where a charge lands. The crater depth at `at` depends on that.